When Oracle schema reading resolves the sequence behind an identity column, the lookup matches only on table name and column name and ignores the owner. If two schemas visible to the user each have a table with that name and a same-named identity column, the query can match rows from the wrong schema. It may even pair one schema's object with another schema's column, and the wrong sequence is reported. The lookup should return the identity sequence of the table actually being read: the named schema when the table name is qualified, and otherwise the current schema's table ahead of any others.

Today the identity-sequence query in TableSchemaLoader joins all_objects, all_tab_columns and sys.idnseq$, with one all_objects alias for the table and another, s, for the sequence. The table alias o is filtered only by a lowered or exact object_name, depending on quoting mode. The join to all_tab_columns is on table_name = object_name only. Because both views span every visible schema, a table name that exists in several schemas matches several objects. The missing c.owner = o.owner join also lets a column from one schema line up with an object from another. The sys.idnseq$ join on obj# and intcol# probably removes most of the cross-schema pairs. Even so, the result order is undefined, so whichever row the reader picks first wins.

I add c.owner = o.owner to both query variants. When tableName carries a dot, I take the part before it, strip the quotes, and filter o.owner against it. In unquoted mode that comparison is case-insensitive, matching how the rest of that query lowercases names. In quoted mode it is exact. The owner goes in as a bound parameter and not through the existing string.Format with doubled quotes, because binding keeps the value out of the SQL text. The {2} slot stays empty when there is no owner. For unqualified names I order by whether o.owner equals SYS_CONTEXT('USERENV','CURRENT_SCHEMA'), so the current schema's table comes first and other schemas still work as a fallback.

The code that reads the result probably already takes the first row, but I still need to confirm that. A table name with more than one dot would take only the first segment as owner, and I should check that is acceptable. Tests should set up the same table and identity column in two schemas and check three cases: the qualified name resolves to its own schema, the unqualified name prefers the current schema, and quoted and unquoted modes both behave this way.